The clan recommend search response, o_clan_recommend_search, types its clan_infos entries with a search-specific class. The server sends the full recommended-clan record per entry, and the client needs all of those fields, through one shared type, to show recommendations.

Today o_clan_recommend_search holds an int o_result and an array of clan_recommend_search_clan_info under clan_infos. I need a single shape for a recommended clan. It carries clan number, name, grade, mark icon and background, member count and limit, level lower bound, master nickname, comment, insertion time, and the block-all-application and need-accept-confirm flags. I define that as recommend_clan_info in the same XML namespace and retype the field and property to it. Keeping the element name clan_infos leaves the wrapping element for the array unchanged, but the item elements take their name from the type, so they become recommend_clan_info. The item type changes, and with it the item element name.

I could extend the search-specific class instead. But a general type lets other responses probably reuse it. Any callers that build or read clan_recommend_search_clan_info still need a look, and the old class may become dead code. A test should deserialize a sample response and check that every field fills in, including ipt_time as a DateTime and both flag ints.